DateElement still depends on the old PCLFont type and old element base constructor. The graphics elements are moving to the shared Common graphics layer with CommonFont. DateElement needs to build and work there, keeping its font size, weight and style as they are today.

Today DateElement takes a PCLFont, stores it directly in its Font property, and relies on an implicit parameterless base constructor. The rest of the graphics elements are moving to the Common layer. There the base element constructor takes a parent argument, and fonts are CommonFont. DatePickerElement is also getting an explicit base(null), and AdjustableNumberElement is switching to CommonFont and the Common InvalidationType. DateElement is now out of step with the shared base and fails to build against it.

I keep the constructor signature taking a PCLFont, so callers do not have to change yet. The font becomes a CommonFont built from its PointSize, Bold and Italic. The Font property becomes a CommonFont too. Any other font attributes, such as the face name, are dropped, so the children's text rendering still needs a look. I pass null as the parent, like DatePickerElement does. A test should check that Font keeps the point size, bold and italic of the font passed in, and that the three child elements exist right after construction.